The advanced notification waste details screen never enforces its field rules. Invalid values such as the arrival discharge volume pass without any error message, whichever constructor built the view model. Validation needs to be registered at construction so users get feedback before saving.

AdvancedNotificationWasteDetailsViewModel has a private AddValidation method that registers property rules, such as the one on ArrivalDischargeVol through AddPropertyValidation. Neither constructor calls it, so nothing in the view model triggers those rules. That holds both for the one that wraps a new AdvancedNotificationWasteDetails with isStartMarkingDirty and for the one that takes an existing entity. The rules exist but are never wired up.

I'll add a private OnInitialised hook that calls AddValidation and invoke it from both constructors. Other view models here already call OnInitialised from their constructors, and several of them need the same fix, so I'll follow that pattern and keep them consistent. That beats inlining AddValidation in each constructor. Both constructors must make the call, or one creation path stays unvalidated. A test should build the view model through each constructor, set an invalid ArrivalDischargeVol, and check that an error is reported. It should also check that rules aren't registered twice.